The helper that appends a line to a log file has a name, File_Append, that looks like a misspelled framework call and clashes with C# naming style. It should get a clear name that says it writes one log line, so readers of the campfire probe code are not confused.

The static helper File_Append wraps File.AppendAllText, adding Environment.NewLine after each line. Its doc comment already says it creates the file when missing and adds one line per call. The underscore name is unclear and reads like a call into System.IO. The helper only serves logging, and the campfire probe uses it to record facing, the armed slot, the health totals before and after, and the host text. So I am renaming it to AppendLogLine. Keeping the old name as an alias would only keep the confusion alive. Behaviour stays the same: same path, same text, same newline handling.

The campfire probe is the only call site I can see, but I still need to search the rest of the class for other uses of File_Append so the build does not break. A test only needs to check that each call still adds exactly one line to the log file, and creates the file if it is missing.